The UI tests can only drive a window that the test builds itself. That leaves a program's real entry point untested: argument handling, the single-instance lock, and the help and settings code around the window. I want a test to start a program through its Main, in-process, and still get hold of its main window. Tests need to start without settings saved by earlier tests, and to check help requests without opening a real viewer. Closing a program at the end of a test must not hang when the program asks a question on exit.

Today the Ui helper takes a Func<Form>. On its STA thread it builds the form, starts a 50 ms timer that answers dialogs, and calls Application.Run on that form. It waits up to 30000 ms on a ManualResetEvent that the form's Shown event sets. This works only when the test owns the form. A program's Main creates its own window, runs its own message loop and may do work before and after, so there is no form to pass in and no Shown to hook.

I'll change the constructor to take an Action that runs on the UI thread, with the timer still started first. Then I find the window from outside. I take a snapshot of Application.OpenForms before starting the thread. I then poll every 50 ms, up to 600 times and only while the thread is alive, for a form that is non-modal, visible, has its handle and was not open before. Skipping modal forms keeps a startup dialog from being mistaken for the main window. Checking the thread means a Main that returns early fails with "the window did not show" and does not wait out the full limit. A static Ui.Main(Type, args) finds the Main method, public or not, by reflection. It passes the args only if Main takes parameters. I chose reflection over a Func<Form> factory because the whole point is to run the real Main.

Dispose currently calls Application.ExitThread, which leaves the program's closing logic unrun. A test ending with a dirty monitor would then never see a "save?" prompt. I'll have Dispose clear any queued answers and set a closing flag under the same lock. It then closes the form normally, and while closing, AnswerDialogs clicks No, OK or Cancel on whatever opens. If the thread still has not joined after 15000 ms, I fall back to ExitThread and give it 5000 ms more. Close keeps its 20000 ms join. Its failure message now lists the open forms, the recorded messages and the number of unanswered answers, so a hang explains itself.

Running Main repeatedly in one process affects the monitor's lock. CreateIOMonitorLock opens a fresh FileStream on the lock file each time. The comment I'm adding there explains that closing a second handle would drop the process's lock. So it must return true when it already holds one. The new tests' Dispose also sleeps briefly so Main's background loop notices the monitor closed.

Settings persist under XDG_CONFIG_HOME, which points at the config folder in the temp dir. ResetSettings deletes that folder if it exists, so each test starts clean. For help, HelpViewer writes a small sh script that appends its arguments to a file named by HELP_REQUESTS, marks it executable, and points MONO_HELP_VIEWER at it. It returns a per-call file name built with a Guid. HelpRequests polls up to 50 times at 100 ms until the file has the expected number of lines. It returns them with "::/" turned into a space, giving "file topic" lines. I'm also dropping the TEMP override. Path.GetTempPath decides where the lock file lives, so I need to check that nothing else relies on TEMP pointing at the test directory.

The tests should pin down the following. A program started through Main shows its titled window and processes records. Settings from one test don't leak into the next. Help requests arrive with the right file and topic. Disposing a program that asks on exit returns without needing ExitThread. Starting Main again in the same process still gets the lock.